The right-click menu on the credit-section class list (the one backed by PopupMenu2) lacks the commands found in the other two popup menus, so users must switch context to reach them. Scheduling actions also need a scheduling business object tied to the current registration term.

The constructor currently only initializes components and wires cmdEdit_HPTC.ItemClick. PopupMenu2 carries just its own links, while PopupMenu3 and PopupMenu1 hold further commands. I want PopupMenu2 to offer all of them without duplicating bar items in the designer. So in the constructor I append PopupMenu3's LinksPersistInfo, then PopupMenu1's, to PopupMenu2's LinksPersistInfo, in that order. Reusing the persisted link info keeps a single bar item per command, which avoids a second copy of each handler. I still need to check that persist info added after InitializeComponent is actually applied to the menu. I also need to check that sharing the same info objects across menus does not disturb PopupMenu1 or PopupMenu3.

In the block where clsMonTC is built from mKy_dang_ky, I also create plan as a new Scheduling_Bussines for the same term. That way both objects always refer to the selected term. The field declaration and the code that uses plan probably come with this work. Before the term is selected, plan stays Nothing, so any handler that uses it must guard the same way the clsMonTC-dependent commands do. A test should open PopupMenu2 and confirm that the combined items appear in the expected order. It should also confirm that a scheduling command works only after a term is chosen.